The list control in Common records a content type and a small-data category, but setting them does nothing. Choosing the warehouse type leaves the list empty, and naming a category for a small-data list loads no entries. Forms therefore have to fill these lists by hand. The list should fill itself as soon as the type or category is set, showing only warehouses that are not stopped.

Right now ContentType is a plain auto-property defaulting to EnumContentType.none, and DataSourceLibs just forwards to it. The option setter only stores the value, with null turned into an empty string. Nothing queries the database, so a designer or form that sets ContentType = Libs, or sets option on a SmallDoc list, gets an empty control. I'll give ContentType a backing field so its setter can react. For Libs it sets ValueMember "Value", DisplayMember "Text" and a DataSource from t_Lib with 已停用=0, ordered by 仓库ID and aliased to Value and Text.

For SmallDoc, loading has to wait until option is known. So the option setter calls SetDataSet with 名称 from 小资料 filtered by 资料分类, passing the category as a parameter. It only does this when the content type is SmallDoc and the option is non-empty. That means SmallDoc must be set before option. Assigning in the opposite order loads nothing, which I should check in existing form code. Both setters hit the database, probably even at design time. Tests should cover three things: the Libs columns and the stopped-warehouse filter, the SmallDoc order 序号 then 资料ID, and that an empty option loads nothing.